After a reconnect, a second silent network link is not detected and recovered the way the first one is. Each reconnect should leave exactly one heartbeat ping loop and one heartbeat check loop running, so every later silent link is found and logged in again.

When a connection comes up, the start-up path in NetworkManager resets heartBeatTime to 0 and stops the old HeartBeat coroutine before starting a new one. It keeps that one in heartBeatCoroutine. The CheckHeartBeat coroutine is started with no handle kept, so it is never stopped. Every reconnect adds another check loop next to the old ones. Stale checkers can then act on the connection state independently of the current one. I add a checkHeartBeatCoroutine field and stop it the same way as heartBeatCoroutine before starting again. I prefer this to StopAllCoroutines here, because that would also kill unrelated coroutines on the singleton.

Other parts need attention too. ResetConnection in the flow code should call OnClientConnected when already connected, so pings start again after a reconnect. RestartGame stops all coroutines on the persistent manager, because the loading screen starts them again. A test should run a session where the link goes silent twice. It should check that the second silence is found and reconnected like the first. The Play test helper probably needs ordered, one-shot actions for that.